Log file headers record the instrument's time zone as "Time = UTC" plus an offset, but the offset ignores daylight saving, so during summer time it is wrong by the DST shift. The records use local time, so the header should give the offset actually in force when logging, making timestamps convertible to UTC.

Right now the AOBS mode header writes "Time = UTC" followed by TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime()). The default DateTime is DateTime.MinValue, so the offset is worked out for year 1, when no daylight saving rule applies. The result is only the standard offset. The existing comment even says DST is not reflected. The sample timestamps, though, are local wall-clock time, so in summer the header and the data disagree by the DST amount. My fix is to pass DateTime.Now so the offset matches the moment the header is written. The stale comment gets replaced with one that says the offset in force now is used.

The ABS profiling and ABS normal mode headers, including the calibration log, have the same call (new DateTime() or default(DateTime)). They should all change the same way so every file type agrees. Other spots probably need a grep too. One edge case stays open: a session that crosses a DST change keeps the offset from when the header was written. A test should fix the time zone to one with DST, pick a summer date, and check that the header reports the daylight offset and not the standard one.